The constructor that sets default ids casts the results of `GetId()` to short even though those ids are already short. The same kind of redundant cast shows up in several other files. The code should drop these no-op casts so it reads cleanly and stops implying a narrowing conversion that never happens.

Right now the constructor assigns `IdActivitePrincipale` and `IdActiviteEdition` through `(short) ...Inconnu.GetId()`. The comment above them says the ids "must fit in a short", which suggests a narrowing conversion. The comment I'm writing in its place states that `GetId` returns these ids as short, so the cast does nothing and the old comment is misleading. I'll remove the casts and reword the comment to say what the return type is instead of warning about overflow. The other defaults in that constructor stay as they are.

This is a cleanup of redundant casts, so I'm doing the same in the sibling files. That covers the `(byte)` casts on the `NiveauCompletude` constants passed to `IdNiveauCompletude.Add`, the `(int)` on `itemPlage.Nombre`, the `(object)` on `GetValue`, and the `(short)` around `Math.Abs` on a short id. Each of those needs a check that the expression already has the target type, or that removing the cast doesn't change overload resolution. For `Math.Abs` in particular, the short overload has to be the one chosen. A successful build with unchanged defaults is the main check. A simple test could confirm the constructor still sets both ids to the `Inconnu` values.